When the tower upgrade opens a new floor and the player owns no weapon for that floor, such as a ballista, the upgrade crashes. The upgrade should still complete, with the level raised, gold spent and the new floor added with no weapon.

The crash happens in two places when a new floor opens. The building upgrade code adds a tower zone for each new room type. It picks the zone's weapon with FirstOrDefault over the owned weapons whose balance model has that ZoneType, then reads zoneWeapon.Kind without a check. The tower menu slot setup does the same thing with FirstOrDefault().Kind. If the player owns no weapon of that kind, both places throw a null dereference. The upgrade then fails partway through. I'd rather keep the zone and leave AssignedWeapon unset than skip adding the zone, because the floor really exists after the upgrade and empty defender slots are still added to it. In the menu, a null-conditional on Kind gives a null id for the drag slot tag. The code that unwraps that id, and initWeapons, probably still needs a look for how it handles null.

The test removes the ballista zone and every "ballista-1" weapon, then upgrades from the tower menu. It should pin down that the level becomes 2 and that the ballista zone exists with a null AssignedWeapon. It should also check that the gold shows "116" and that the building view has moved on to the level-3 upgrade text. That shows the flow finished rather than stopping at the exception.